In the flash tournament leaderboard, the local player's own row shows the raw localisation key "GENERAL_TEXT:ME" where a readable label belongs. It should show the translated word "Me", the same as other localised text. The test should check for the readable label, not the key.

The leaderboard test waits for the LeftTeam and RightTeam rows to load through the resource manifest. It then asserts that LeftTeam reads "Blue One" and then "GENERAL_TEXT:ME". That assertion holds the defect in place. The current user's row puts the untranslated key into its name field, so a player would see the key on screen. The label should go through localisation so that the row reads "Me".

The fix itself belongs in the row's name-binding code or in the localisation lookup. I still need to find which one leaves the key unresolved; probably the row sets the key directly and never translates it. Here I only change the expected value for LeftTeam to "Blue One" and "Me". The RightTeam expectation and the Prize press stay as they are. With this, the test checks the resolved text the player sees and fails if the key ever appears again.